In the events configuration control, choosing an input or output and an event kind sometimes configures the wrong entry in the driver's Events table. This happens when some of the driver's inputs or outputs have no name and are therefore missing from the combo box. Each combo position should map to the matching driver input or output. Separately, the control breaks when it is loaded before a driver has been assigned. It should load quietly in that case and not fail.

Today FireInputSenseEvent and FireOutputEvent index m_driver.Events with the event kind's base plus InputListCombo.SelectedIndex or OutputListCombo.SelectedIndex. That is only right if the combo lists every driver input or output in order. Judging by the fix I have in mind, the combos probably leave out entries whose GetInputName or GetOutputName returns null. That part still needs a check against the code that fills them. Once one entry is skipped, every later combo position is off by one, and the event for a different port gets edited. EventsControl_Load also reads m_driver.HasVideoSensing right away, which throws if no driver is set yet, for example when the control is created with no driver assigned.

I'll add a small helper that turns a combo index back into a driver index. It walks 0 up to AudioInputCount or AudioOutputCount and counts only the named entries until it reaches the selected position. This follows the same null-name rule I assume the combo uses, and it avoids keeping a separate mapping array in sync when the lists are rebuilt. If the loop runs out, the helper returns the combo index unchanged, so behaviour matches today's in that case. I'm using the audio counts for both directions. That assumes the input combo is built from the audio input list, which I should confirm. The comments about the offset scheme need updating to say driver index rather than combo position. In Load I'll return early when m_driver is null.

A test should use a driver with an unnamed input in the middle. Selecting the entry after the gap should fire Events[base + its real index]. With no gaps the result should be the same as before. Loading with no driver should not throw.